Adding categories one after another hands out ids that roughly double each time. After about thirty adds they overflow into negative or repeated values. New categories should get small, distinct, positive ids. Separately, after all categories are cleared, the selected-category names display should be emptied too.

In AddCategory the new id is the sum of all existing ids plus one. Starting from empty, that yields 1, 2, 4, 8 and so on, so the nth id is 2^(n-1). If Id is a plain int, as it probably is, the 32nd add overflows to a negative number, and later adds can collide. Taking the largest existing id plus one keeps ids dense and distinct. DefaultIfEmpty().Max() makes an empty list give 1, as before, instead of throwing. One edge case: removing the highest-id category and then adding reuses that id. I still need to check whether anything holds on to old category ids.

The remove-all path empties Categories but never calls SetSelectedCategoryNames. The selected-names state probably goes stale, so I refresh it right after Clear. A test should add 32 categories in sequence and assert that every id is positive and all 32 are distinct.